After a thunderstorm or other closing METAR, an airport stays closed for good. When the weather later clears, for example to CAVOK, AirportWeatherStatus keeps CLOSED and IsClosed stays true, so traffic never resumes there. The operation status should follow the current weather alone: clear weather with good RVR should make the airport OPEN and not closed.

Today updateOperationStatus changes IsClosed in only two places, both in the severe-weather branch. Shallow or thunderstorm weather closes the airport and returns, and any other severe weather sets IsClosed to false. Non-severe weather never touches IsClosed. The RVR block sets CAT_II, CAT_IIIa, CAT_IIIb or CLOSED below 550 m and returns. At 550 m or more it does nothing, so the previous status stays. A +TSRA closure followed by a CAVOK METAR therefore leaves both values stale.

I want the method to derive its whole state from currentWeather. So I clear IsClosed after the severe block, for every weather that does not close the airport. I also set AirportWeatherStatus to OPEN, with NotifyPropertyChanged, once the RVR checks fall through. An alternative is to reset everything at the top of the method. I rather set OPEN only at the end, so each path assigns its final value once and the status does not briefly read OPEN before a CLOSED or CAT result. An RVR closure still sets only AirportWeatherStatus, and IsClosed is now false there as well. I will update the comments to match. The test should pin the sequence: a +TSRA METAR gives CLOSED and IsClosed true, then a CAVOK METAR gives OPEN and IsClosed false.